The C# ClusterManager binding can be constructed from a context and a map, but it offers almost nothing after that. There is no way to add or remove items, to run clustering, to swap the algorithm or renderer, to register click listeners, or to reach the marker manager and its collections. A user who creates a ClusterManager cannot get clusters onto the map from C#. The binding should expose the Java manager's item, clustering, renderer, algorithm and listener operations under their usual .NET names, such as AddItem, AddItems, Cluster and SetRenderer, so that apps can actually cluster markers.

The ClusterManager class in this file ends after a member that calls GC.KeepAlive (map), which is probably the constructor taking a context and a GoogleMap. Beyond construction, nothing of the Java class is reachable. There are no getters for the MarkerManager or its two MarkerManager.Collection instances, no item operations, no cluster call, and no setters for the algorithm, the renderer or the four click listeners. The manager can be built but not used.

I plan to add each member in the same style the binding already uses. Each gets a Register attribute with the Java name and JNI signature, a const __id string of the form "name.signature", and a dispatch through _members.InstanceMethods. I use the virtual invoke variants and not nonvirtual ones, so that a Java subclass, or a managed subclass reached through its Java callable wrapper, gets its override honoured. The three getters become read-only properties named MarkerManager, MarkerCollection and ClusterMarkerCollection. Each wraps the returned handle with Java.Lang.Object.GetObject and TransferLocalRef, so the local reference is owned by the wrapper and not leaked.

Item parameters are typed as Java.Lang.Object and not as some ClusterItem interface. The Java method takes a generic T bounded by ClusterItem, and that bound becomes ClusterItem in the signature. Keeping the managed parameter as a plain Java object lets callers pass their own item classes. The Java side still expects anything passed to implement ClusterItem. AddItems needs more care. It takes a System.Collections.ICollection, so I convert it with JavaCollection.ToLocalJniHandle and delete that local ref in the finally block. I also keep p0 alive there. Otherwise each call would leak a local reference, which matters if items are added in a loop. For every reference argument I pass IntPtr.Zero when it is null and let Java decide what null means, and I call GC.KeepAlive on the managed argument so it is not collected mid-call.

The setters depend on types defined elsewhere: IAlgorithm in the Algorithm namespace, IClusterRenderer in the View namespace, and the four nested listener interfaces IOnClusterClickListener, IOnClusterInfoWindowClickListener, IOnClusterItemClickListener and IOnClusterItemInfoWindowClickListener under ClusterManager. It also needs MarkerManager with its nested Collection type. I still need to check that all of these exist with those exact names and namespaces. If they don't, the file won't compile. The short comments on each member should describe the Java behaviour: AddItem only shows up after the next Cluster, and listeners set on the manager are passed to the current renderer and to any renderer set later.

Edge cases worth thinking through are ordering and removal. Listeners may be set before or after SetRenderer, and both orders should work because the manager forwards them. Removing an item or clearing all items has no visible effect until Cluster runs again. A managed renderer subclass that overrides ShouldRenderAsCluster or OnBeforeClusterItemRendered must still be called through the virtual path.

The tests should pin down several things. After AddItems of a tight group plus AddItem of a distant point and a Cluster call, the map should hold exactly two markers. The cluster marker should be in ClusterMarkerCollection with the group size as its title, and the single marker should be in MarkerCollection. Tapping each marker should reach the matching listener with the right cluster contents or item, and an info-window click should reach the item info-window listener. RemoveItem followed by Cluster should leave only the cluster marker, and ClearItems followed by Cluster should leave the map empty. A second test should set MinClusterSize and check the boundary: a group exactly at the minimum becomes a cluster, and a smaller group stays as separate markers.